The layer-colour code in the block-to-COGO-point tool names its colour variable `alertColor`, but the colour is an ordinary per-layer colour picked from the layer name, not an alert. The name misleads readers and should say what the value is.

The method builds a safe layer name and picks an ACI index from `validColors` using the absolute value of the name's hash. It then creates one `Color` from that index. That colour is applied both when an existing layer is reused and recoloured, and when a new `LayerTableRecord` is added. The variable holding it is called `alertColor`, which suggests a warning or highlight. Nothing in the method treats it that way; it is simply the layer's colour. I'll rename it to `layerColor` in all three places: its declaration, the recolour branch, and the new-record initializer. There is no behaviour change, so no test needs to pin anything new. Existing behaviour, such as one name always getting one colour within a run, stays as is.

The same kind of misleading naming appears elsewhere. In the COGO formatting tool, `corAleatoria` ("random colour") is really hash-derived, so it becomes `corEscolhida`. In the reporting provider, `groupStr` feeds `Category`, not `Group`, so it becomes `category`. I'm keeping each rename local and purely cosmetic.